The shared base library these views build on has moved its namespace from Belletra.Basis to Quatero.Basis. The wizard view for goods receipt still imports and calls the old namespace for its WPF helpers, its connection result type and its SQL helper, so it no longer lines up with the library. It should use the new namespace so it compiles against the current base library and keeps saving wizard parameters as it does today, in line with the other views being moved over.

Right now WareneingangWizzardView imports Belletra.Basis.WPF. It declares objWizzard with the partly qualified Basis.Datenbank.SqlConnectResult. UpdateWizzardPar calls Belletra.Basis.Datenbank.SQLConnect.RunSql twice. The first call deletes the existing type-1 parameter for the SortID. The second inserts the new value with its single quotes doubled. Once the base library lives under Quatero.Basis, these references point at the old namespace. I switch the import and both RunSql calls to Quatero.Basis.

I also fully qualify the objWizzard declaration. The bare Basis prefix depends on how the compiler resolves a short Basis name, and that is now ambiguous. In a sibling view model, Basis.tblArtikelReservierungBemerkung is still used bare and probably resolves into the project's own Basis namespace. So it is not safe to assume that a bare Basis means the library.

The Imports BelleTra.Adressen.Allgemein line stays as it is. It is a separate project namespace, not part of the base library. The other views are being moved in the same pass, including the switch to the Evrovan-prefixed types and message box members. This view uses none of those, so only namespace references change here.

The SQL text, the 30-second timeout and the True, True flags stay exactly the same, so the behaviour should not change. The main check is that the project builds. A test that calls UpdateWizzardPar twice for one SortID, with a value containing an apostrophe, should leave exactly one type-1 row holding that value unchanged.